In shutter display mode, NewTeExposureToExposureValue returns 0 when the exposure value is larger than every conversion table covers, because the remainder never goes negative. It should return the count accumulated through the last table instead, so large exposures map to the maximum value rather than zero.

When DisplayMode is 1, the function walks a chain of GetCutValueByTimes calls. Each call updates ivalue, where ivalue[0] is the remaining amount and ivalue[1] is the running count. As soon as the remainder goes negative, the function returns ivalue[1]. If the input outlasts the final table (the comment there says 146400), control falls out of the if-block and returns iTval. iTval is still 0 at that point, so the largest exposures collapse to 0, which is the wrong end of the range.

The fix I'm going with is to assign iTval from ivalue[1] after the final table inside the DisplayMode == 1 branch. Putting it there keeps the shared final return. It also leaves DisplayMode values other than 1 returning 0 as before. I'm updating the header comment to describe the new behaviour. A test should pin down three cases in shutter mode: an input below a table boundary still returns its count, an input far above the last table returns the full accumulated count, and a non-1 DisplayMode still returns 0.